In the criteria search, picking a settlement fills the street list, and the list's first street is then treated as the street the user chose. The search narrows to that one street instead of the whole settlement. Choosing a settlement should leave the street choice as it was.

LoadStreet either runs the address query for the selected node and fills the "Streets" table in dst, or clears that table and cboxstreet. The combo is data-bound, so while it fills, and again when it is cleared, it selects its first row by itself. That selection probably reaches the streetid field through the street combo's selection handler. As a result, a search by town quietly filters on a street the user never picked.

I could unhook the handler or add a suppress flag, but the handler lives in the search forms, and there are several of them. It is simpler to save streetid when LoadStreet starts and put it back at the end. That covers both branches, the fill and the clear, in one place. The caveat is that this brings back whatever streetid held before the call, not necessarily an empty value.

In the forms, I also want bsStreets to get its DataSource before its DataMember, and the town combo to bind to its table directly. The engineering search needs its own address view, and it should run when only a town is chosen.

A test should choose a settlement with a street and search with no street picked. It should check that all of the settlement's objects are listed, not only those on its first street.